Bitmap code across the WPF layer hard-codes the resolution value 96 DPI. It shows up as 96.0 or 96 wherever a WriteableBitmap, RenderTargetBitmap or BitmapSource is built: in the image model's empty image, the full image, the previews and the message previews, and in several view models and helpers. The value is meant to be one fixed WPF resolution, but nothing ties the copies together, and a reader cannot tell why it is 96. I want the value to come from a single named, shared definition so that every bitmap uses the same resolution. The results must look exactly as they do now.

Today every place that makes a bitmap writes the DPI pair inline. In OType_Image, the static EmptyImage (a 2×2 Indexed1 bitmap with a single transparent palette entry) is built with 96.0, 96.0. The writable bitmap for the image, sized GetImage_Right() by GetImage_Top(), uses the same literals. So does the preview writable bitmap built from previewSize. CreateMessageBitmapPreviewLarge passes 96.0 to its RenderTargetBitmap as well. Other files do the same, some with double literals and some with integer ones (96). Nothing is wrong at runtime. The problem is that the rule "WPF bitmaps here use 96 DPI, where device-independent units equal pixels" is spread across many copies, and nothing stops one of them from drifting.

The fix I want is a named constant in the shared contracts assembly. The contracts namespace already holds Constants.CcsGeneral, so WpfResolution goes there, and each literal pair is replaced by a reference to it. In this file that means adding a using for Extensions.Contracts. The other files reach the same namespace as NativeInterface.Extensions.Contracts, so I should check how this file's namespaces resolve to be sure the short form picks up the same Constants type. I considered a private const inside OType_Image. It would fix this file but leave the other five duplicated, and the point is one definition for the whole application.

The constant must be a double equal to 96, or at least usable wherever a double DPI is expected. All of these APIs take double dpiX and dpiY, so the value stays exactly the same and pixel sizes do not change. That matters for the comments that rely on it, for example that width by height pixels come out exactly, and that RenderSize times scale maps straight to pixels. If the constant were ever given another value, WPF would render these bitmaps at a different physical size. Making it a const with a comment that explains the 96 DPI identity is worthwhile.

Other changes: the usings in each file that loses a literal, and the other call sites that still hard-code 96. There are likely more in files I have not touched yet, so a search for "96.0" and ", 96," near bitmap constructors is needed. EmptyImage is a static initializer, so the constant has to be a compile-time const or be initialized before OType_Image's statics run. A const avoids any ordering problem.

A test should pin that EmptyImage, the image bitmap, the preview bitmaps and the message preview all report DpiX and DpiY of 96. It should also check that their PixelWidth and PixelHeight match the requested sizes, for example Preview.Large's width and height. That way any future change to the constant breaks a test loudly.